When the accounts list is opened for every account rather than one group, its printed list and grid title shows something unhelpful. It is probably the raw enum name "None", because no seeded group matches. It should read "All Accounts" so the printout makes sense to users.

The constructor of UcAccounts builds its caption by looking up MySeeds.ListAccountGroups() for an entry whose Id equals the group's integer value. If none matches, it falls back to group.ToString(). MyTypes.TypeAccountGroup.None stands for the unfiltered list. It probably has no seeded group row, so the caption ends up as "None", and that text flows into ApplyGridStyle as the print title. I want a special case: when the group is None, the caption becomes "All Accounts". Every other group keeps the seed lookup and the enum-name fallback. I would rather not add a fake "All Accounts" row to the seeds, because other code listing account groups would then offer it as a real choice. The grid layout key "UcAccounts" + group stays unchanged, so saved layouts are unaffected.

A test should build UcAccounts with None and click "Print list" from the grid's context menu. The printed output should start with "Print preview - All Accounts All Accounts ". That shows the caption reaches both the preview window title and the report heading.